When the text contains a character the font asset does not include, it is not handled cleanly; such characters should leave a blank gap like a space. Letter lifetimes also appear to drift on repeated updates instead of staying at the base lifetime scaled by LifetimeScale.

Both text loops, the one that measures the string and the one that places letters, only check char.IsWhiteSpace before treating a character as a letter. A character missing from FontAsset.CharSequence therefore goes down the letter path. Its lookup probably returns -1 and gives a wrong or broken glyph. I want such characters treated exactly like whitespace in both loops. That way the measured width and the placed positions still agree, and the gap uses Spacing * CharScale. Checking only one loop would desync centering from placement. I test with CharSequence.IndexOf(character) < 0 next to the whitespace check, which keeps the existing branch structure.

For lifetime, the else branch sets startDelay but leaves startLifetime as it was. The next line then reads main.startLifetime.constant and multiplies it by LifetimeScale. If the particle system keeps its value, the scale probably compounds each time the text is rebuilt. Setting startLifetime back to baseLifetime first gives the same result on every rebuild. A test should check that a string with an unknown character keeps its width and spacing, and that the lifetime stays the same after several updates.